Two crosshair-positioning routines in the renderer use local names like valueX1, valueY1, valueY2, valueZ1 and valueZ2. The digit suffixes say nothing about what each value is. Some are integer slice indices passed to SetSliceNumber. Others are world coordinates flipped against the volume extent and passed to the cross-line SetPosition calls. The same suffix also means different things in the two routines, so the code is easy to misread when debugging slice or crosshair placement. The locals should have names that state their role, and the routines should behave exactly as they do now.

Both routines take a world point (x, y, z), turn it into slice numbers for yzView, xzView and xyView, and place the XY, XZ and YZ cross lines plus their v-prefixed twins. The locals that carry this work are named by appending digits to valueX, valueY and valueZ. The digits hide the meaning. valueX1, valueY2 and valueZ2 are the integer results of Math.Floor or Math.Round, and they go straight into SetSliceNumber. valueZ1 is a z coordinate mirrored against dims[2] * spacing[2] + origin[2], and it feeds the XZ and YZ cross lines. valueY1 is the worst case. In the first routine it is valueY divided by spacing[1], a fractional index that then gets rounded. In the second routine it is a y coordinate mirrored against dims[1] * spacing[1] + origin[1]. So one name stands for two different kinds of quantity, depending on which routine you read.

I want each name to state its role. The integer slice indices become indexX, indexY and indexZ. The mirrored world coordinates become flippedY and flippedZ. The fractional index in the first routine becomes exactIndexY, which says it is an index before rounding. I am keeping valueX, valueY and valueZ as they are. They are assigned rather than declared with var here, so they probably live in a wider scope, and renaming them would mean finding every other use. That is more reach than this cleanup needs.

Another option is to pull the repeated origin, spacing and dimensions arithmetic into helpers, or to merge the two routines, since they share most of their body. I am deliberately not doing that now. The routines differ in small but material ways. The first computes valueY as an already-flipped coordinate using dims[1] - 1 and then rounds an index derived from it. The second floors valueY + 0.5 and flips with dims[1]. A shared helper would force me to decide which form is right, and that is a behavioural question, not a naming one. Those asymmetries deserve their own look. For now the inline comment about the Z flip using dims[2] without the −1 stays, so the difference remains visible.

Nothing changes at runtime. Every expression keeps its exact form, including Math.Round for the Y index in the first routine and Math.Floor everywhere else. The order of SetSliceNumber and SetPosition calls stays the same, as do the calls to Show. The only care points are consistency and scope. Every SetPosition call in each routine except the first routine's two XY calls must pick up a renamed flipped value. In the first routine the XY lines keep using valueY directly, not exactIndexY. The new names are method-local, so they cannot collide across the two routines even though both declare flippedZ and indexX/Y/Z. I should still check that neither method has another local or parameter already using one of these names.

Nothing outside these two methods refers to the renamed locals, because they are declared with var inside each body. No callers or other files need to change.

Because this is a rename, the test goal is to pin the current behaviour so it cannot drift. For a few representative points per routine, a test should assert the slice numbers handed to each view and the positions given to each cross line. The points should include one at the origin, one near the far edge of the volume, and one where the Y index falls exactly on a .5 boundary, which exercises Math.Round's default rounding in the first routine. If the views and cross lines are hard to observe directly, capturing those arguments through a seam is probably enough. These same tests would be the safety net for any later fix to the Y/Z flip differences.